When an asset bundle load or the manifest load is cancelled, the observers waiting on it are not reliably told that it was cancelled before loading carries on. Each cancelled request should notify its observers on the next frame, so callers are not left waiting and do not get results they already gave up on.

Right now the component's Update only calls UpdateSchedule, which moves the queued loads forward. Nothing there lets the pending manifest request or the individual schedule items act on a cancellation that was requested. So an observer of a cancelled load probably only learns of it late, or not at all. I want each frame to first give currentAssetBundleManifestRequest, when it is not null, and every item in AllScheduleItems its own Update call, and only then advance the schedule. That way the cancellation is delivered before UpdateSchedule starts or continues any work on those items. I iterate over a ToArray snapshot because an item handling its cancellation may well remove itself from AllScheduleItems, and changing a collection during enumeration would throw.

I also want one shared name for the asset inside the manifest bundle, "AssetBundleManifest", so the manifest loading code stops spelling that string out by hand. The places that load the manifest still need a look to switch them over. Tests should cover three cases. A cancelled item must report the cancellation on the next frame and must not also report completion. Cancelling during the manifest load must notify its observers. An item that removes itself during this pass must not break the loop.